The data log parsing code uses misleading variable names. The loop counter that walks the raw log buffer in 36-byte steps is called logId, so it reads like a record identifier or type, and a comment has to explain that it isn't one. In both the V15 and the older header parsing, the channel unit and name positions are held in variables called offset1 and offset2, which say nothing about what they point at. Please rename these so the code explains itself. Parsing behaviour and output must not change at all.

The processing method walks DataLogRawBytes in 36-byte steps. Each time, it copies one record into the dataLog buffer and reads its type from byte 0. The loop variable is named logId. The comment above the loop has to warn that logId is a byte offset stepping by 36, not a record type. That warning shows the name itself is the problem. It sits next to a real local called type, so a reader could easily confuse the two.

The header parsing, once in the V15 branch and once in the older GasLogChannelConfig branch, has a similar issue. Two counters, offset1 and offset2, start at 3 and 4 and each grow by 5 at the top of every channel iteration. So on channel i, offset1 lands on 8+5i, which is the unit byte, and offset2 lands on 9+5i, the start of the 4-byte name. The comments already state that layout. The variable names don't, so anyone checking the index arithmetic has to match the numbers against the comment by hand.

I'm choosing a plain rename over rewriting the arithmetic. I could compute 8+5*i and 9+5*i directly inside the loop and drop the two counters. That would be tidier, but it changes the structure of code that decodes a device's binary format, and that carries some risk if I get a constant wrong. Keeping the same starting values and the same += 5 steps keeps the behaviour identical byte for byte. Only the names change, to recordOffset for the outer loop and to unitOffset and nameOffset for the channel counters. I'll also reword the loop comment, because once the name says "offset" there is no need to warn that it isn't a type. The note about DataLogRawBytes always being a whole multiple of 36 stays, since it explains why the Array.Copy of 36 bytes never runs past the end.

I need to check scope. The outer variable is declared before the try block, not inside the for statement, so it may be used further down, for example in logging or a catch handler. I'll search the whole method for remaining references to logId and rename every one, so nothing still points at the old name. The channel counters are locals inside their own branches, and each branch declares its own pair. Renaming both pairs should be self-contained, but I'll make sure no other variable in those scopes already uses the new names.

On edge cases, an empty DataLogRawBytes still means the loop body never runs, because the comparison recordOffset < DataLogRawBytes.Length is unchanged. On the channel side, a blank name still gets a null unit, because the string.IsNullOrEmpty checks are untouched. The V15 branch sets Unit and the older branch sets sensorUoM, exactly as before.

Because this is a pure rename, tests should confirm that nothing moved. A captured raw log containing a header, several data records and a footer should produce the same DataLogFiles and V15DataLogFiles contents as before. That includes channel names and units for all five channels, with channel 0 reading bytes 8..12 and channel 4 reading bytes 28..32. A header with one blank channel name should still produce a null unit for that channel.